Two card problems need tests that pin them down. First, when a buff card like Gold Rush is upgraded using its last cards, it is left at a higher level with none in stock. After a restart its mine-gold buff should still be that level's value. A chest that brings more of the same card, even at level 1, must not knock the buff back to a lower level. Second, when a chest kind is opened again, every card it shows should carry its localised name, including cards the panel had not shown before.

The buff side works like this today. The system that rebuilds card buffs skips any bag entry whose count is at or below zero, on the assumption that it is unowned. An upgrade that spends the last two Gold Rush cards leaves the card at level 2 with a count of 0. After a restart that entry is skipped, so the mine-gold value in BuffEffectData drops. The fix is to treat a card as owned when its count is positive or its level is at least 1. A second path handles cards added from a chest. It works from the incoming bag item, which comes at level 1, so its hash can mark the buff for a rebuild at the wrong level. Re-reading the item from BagData before hashing gives the stored level and the stored count.

I want one test that walks this whole sequence. It gives two Gold Rush cards and sets tech to 10. It upgrades through the card upgrade panel and checks that the mine-gold buff equals buff config 1's parameter 2. Then it quits, moves the clock 60, and starts again. Once the stage is interactive and the AFK panel is up, the card should be at level 2 with count 0 and the buff should be unchanged. Next it claims the AFK reward and opens the small chest, which the test expects to hold two Mine Field A and two Gold Rush. At that point the count is 2 and the buff must still be the level-2 value. Checking the count as well as the buff shows that the chest landed on the stored entry. Comparing against the config value, not a hard-coded number, keeps the test stable if balancing changes.

The naming bug is in the item card. It only writes nameText when the text object is activeInHierarchy. A card built while its parent is still inactive, which probably happens when the chest panel fills its list before showing it, never gets a name. Checking activeSelf instead tests whether the label itself is meant to be shown, whatever state its parents are in. I prefer that to forcing the parent active earlier, which would change how the panel reveals itself.

The test for this has to hit cards that are new to the panel on a later opening, after the chest model has loaded. The middle chest shows two of the three common cards and one of the two rare ones, so any single opening sees only some of them. I loop up to 20 openings until five distinct ids are seen. On each opening I compare every ItemCard's nameText, including inactive ones, with the localised name from the card config. Then I tap through nextStepBtn until the panel closes. The final check is that all five were seen, so a run that stays on repeated cards cannot pass by luck.

Both tests need small helpers. MineGoldBuff reads the BuffEffectData buffer at the MineGold index. OpenChest puts a chest from the chest table into the SpawnRewardData buffer on an empty cell at row 4 or below. It then waits two frames, taps the cell, and returns the panel once it opens.

Elsewhere, the building upgrade cost now sums the price of each level bought instead of keeping only the last price. Its own test covers that, so this file needs nothing for it.